Pausing a run with the device back key stops the runner, but the in-game clock that the run's battles go on keeps ticking, unlike pausing with the pause button. Whichever way the player pauses, the whole run, clock included, should stand still until the resume countdown finishes or the player gives up. Otherwise battles advance while the game looks paused.

Today the clock is handled beside one entry point only. StageInGame's Button_Pause case calls TimeManager.PauseAndResumeTime(float.PositiveInfinity) before sending InGame_Pause. StageInGameTimeCount and the InGamePause_SelectGiveUp branch each call PauseAndResumeTime(0f) before sending InGame_UnPause. The back key probably reaches the pause stage and the InGame_Pause event by another route, so it never stops the clock. Adding the same call to that route would leave three or four places to keep in step. Timer already listens for InGame_Pause and InGame_UnPause and holds the pause flag, so it is the one place that sees every pause and every resume. I move the clock there and drop the separate calls from the button, the countdown and the give-up path. Then resume and give-up restart the clock through the event they already send.

The test should pause with the back key and check three things: the StageInGamePause object is active, the runner's z position holds, and TimeManager.time does not move over two seconds. The existing continue and give-up steps then confirm the clock still resumes. One catch: the back key does nothing while the login popups wait, so the test must begin from a lobby where those popups have already been answered.